The debug console has a PrintZoneTileCount command, but it prints nothing about zones. Debugging layouts and tile budgets needs the tile count of each zone, identified by type and id, and a grand total across all zones. The output should go to the log like the other console print commands.

This manager keeps its zones in zonesOfType, a map from zone type to a SimpleList<Zone>. It already hooks several GameSignals in its listener setup, such as the toilet gender signal, but nothing answers PRINT_ZONE_TILE_COUNT. The command probably exists on the console side without a listener. I will register one through AddSignalListener, matching the other print commands nearby, that calls a private PrintZoneTileCount. That method walks every list in zonesOfType, logs each zone's Type, Id and Positions.Count, and sums the counts into a total that it logs at the end. Walking zonesOfType uses the existing store and avoids any new bookkeeping. A type with an empty list logs nothing and adds nothing to the total.

The companion test builds two classrooms and an art room on a new lot. It checks one classroom's line of 36 tiles, the art room line "ArtRoomZone (zone 4): 25 tiles", and "Zone tiles: 98". The one-tile entrance zone is part of that total, so the sum has to cover every zone type, not only player-built zones.